When starting several monitors at once, a monitor whose start throws an exception is never removed or reported as failed, so the queue probably keeps retrying it. Separately, on Android newly found monitors stay hidden when the search box is merely empty. Both should behave sensibly.

In the catch block of the multi-monitor start flow, the comment says the head is not removed. The code checks whether OrgBluetoothDevices still has entries and calls MultipleMonitorStartPressed again. Since OrgBluetoothDevices[0] is still the same failing device, the queue probably hits it again and may never move on. I'll record that device with CheckAndAddQueueActionFailedMonitors and drop it with RemoveBLEFromNearByList before the existing count check. That way the loop moves forward and the failure still gets reported. I'm guarding with a count check because the list could already be empty when the exception fires. A test should throw on the first device and assert that it lands in the failed set and the next device gets started.

In the scan handler, a new bleRecord is hidden when SerialNoSerachForBLEList is not null. An empty search string is not null, so a cleared search box still hides new devices. Checking string.IsNullOrEmpty matches what "search active" really means. A test should cover null, empty and non-empty search values.